The bell renderer divides attachment-point and rotor-axis coordinates by sixteen using an explicit cast on the divisor, written `(float) 16`. It works, but it is noisy and inconsistent. This is a cleanup request: the pixel-to-block conversions in the bell and clapper transforms, and in the mesh setup that scales and positions the bell, should read as plain float division by sixteen. Rendering must stay exactly the same.

Right now the bell and clapper model matrices both translate by `rotorAxis` divided by `(float) 16`, rotate about X by `bellAngle` or `clapperAngle`, and translate back the same way. In another file, the mesh setup for "bell" and "clapper" divides `GetOrLoadAttachmentPoint(...)` results by `(float)16` before `Scale` and `Translate`. Nothing is broken. The cast form is simply clumsy, and next to a float component it is easy to misread as a cast that applies to the whole expression. A float literal `16f` says the same thing directly.

A `16f` literal is also less invasive than pulling out a named constant, which would touch more code than a tidy-up needs. Because the divisor is already float in every case, switching to `16f` changes neither the operand types nor the values produced. The axis components and attachment points divide by a float either way, so the matrices come out identical. The one thing to watch is that the sign stays on the numerator in the back-translation (`-rotorAxis.X/16f`), so it still exactly undoes the forward move. All four Translate calls in the renderer, plus the two expressions in the mesh code, should change together so no old form is left. A test or quick visual check should confirm that the bell and clapper still pivot around the same rotor point and sit at the same frame attachment offset as before.